The cross-section code should stop depending on the external CsisModel enum namespace for segment position enums. Level-1 and level-2 positions are written with long fully qualified names. The cross-section project should carry its own position enums so it can build and run without those external model assemblies.

In the girder-adding code, the new MSegment gets its position through SetLevel1Position(GALDALOR.Nauticus.Hull.CsisModel.Enums.MEnumLevel1.DoubleBottomGirders). Level2Position is set to GALDALOR.Nauticus.Hull.CsisModel.Enums.MEnumLevel2.StructuralMemberGirder. These fully qualified names tie this file to the external enum namespace. Elsewhere the same coupling is being cut. One file now aliases MEnumLevel1 and MEnumLevel2 to GALDALOR.Nauticus.Hull.CrossSection, and several using directives for the Csis and Com assemblies are dropped. Some members are renamed, for example Undefined replaces MUndefinedShipPosition and Level2Unknown, and TRANSVBHD replaces TransverseBulkhead.

This file already sits in the GALDALOR.Nauticus.Hull.CrossSection namespace. So the short names MEnumLevel1 and MEnumLevel2 should resolve to the local enums without an alias, provided no remaining using directive brings in the old enums and makes the names ambiguous. That still needs a check here. I also need to confirm that the local enums define DoubleBottomGirders and StructuralMemberGirder under those exact names. A test should check that an added girder segment still reports those level-1 and level-2 positions.